The test suite checks the same behaviour several times in different classes. Mandate listing, the nine-hole-round station setting, the club's period data, the sold-card flag, group booking and the record list each have near-copies spread across the DataService, register and settings test classes. A behaviour change then breaks several tests at once, the suite runs longer against the shared databases, and it is unclear which test owns a behaviour. Each behaviour should be pinned down once, in the class best placed for it, and the class summaries should say where the covered paths now live.

The DataService test class carries a number of database-backed facts that repeat checks made elsewhere. GetMandates_returns_the_club_mandates_with_their_pictures seeds three VerwaltungMandant rows and compares acceptance, name and picture URL. UpdateStation_sets_the_nine_hole_rounds_of_the_club_stations seeds two stations for club 0 and polls BrilaLiaContext until NinerRounds is true. GetData_lists_the_club_bookings_and_sales_of_the_period writes records for clubs 777 and 778 and expects "3" and "V". A_card_once_sold_is_reported_as_sold_to_the_selling_screen sells a FenroLin Mini card and compares ExistSoldData before and after the sale. The register test class also drives BookingAccess and GetListData directly, and the settings test class has its own UpdateStation case.

The problem is ownership rather than a defect in the code under test. Each of these behaviours is asserted in more than one place, often through the same DataService call with almost the same arguments. When an expectation changes, several tests fail together and must be edited in step. Each extra fact also writes to the shared "Databases" collection and sometimes waits in a polling loop, which adds run time for no extra coverage.

I decide for each pair which copy to keep. The register tests exist to drive RegisterViewModel. Their GroupBooking_BooksTheMemberCardUnderItsName and MessageControl_ListsAllRecordsOfTheCard tests never touch a view model, only BookingAccess and GetListData. Those belong with the DataService tests, so I remove them from the register class. I also rewrite its summary: the manual booking still goes through the DataService call its view model makes, while the group booking and the record list are now covered by the DataService tests' BookingAccess for a commission group and GetListData. The nine-hole setting goes the other way. The settings class keeps its per-club NinerRounds checks, including the one that expects false for the neighbouring club. So I drop the club-0 UpdateStation fact from the DataService class, and also the settings class's SettingsSave_ClearedCheckBoxTurnsNinerRoundsOff. That case probably overlaps what the remaining NinerRounds tests already assert, but I should confirm they still cover both turning the flag on and turning it off.

The other DataService removals need the same check. GetData for the period should still be covered by the GetData test just above, which already asserts on DataType. The sold-card flag is probably exercised by the selling theories and the card metadata tests. GetMandates needs a look to make sure another test still checks the picture URL built from the acceptance number. If it does not, I keep one mandate test rather than lose that assertion.

Removing these tests makes some helpers unused, or used less, in the test classes. Examples are Databases.Record with a clubId argument, the Price seeding in the register class, and the polling helpers WaitFor and Until. I leave the helpers alone wherever other tests still call them, and look for any that become dead. Nothing in production code changes.

After the cleanup, I run the whole suite and check the coverage report for the behaviours involved. Mandate listing with picture URLs, setting and clearing NinerRounds per club, GetData filtering by club and period, ExistSoldData after a sale, a group booking recorded under the member's name with its rest rounds, and the record list for a single card should each still have exactly one test.